The user-auth conversion from V66s to V719 has two problems. When the start index points at the last destination item, nothing is converted, even though one slot is available. When more registered or modified source users exist than collected destination slots, the conversion throws. Every available slot should be filled, and any excess source users should simply be left out.

Right now the guard is `intStartIndex < destList.Count - 1`. When the start index equals the last index, the whole slot-collection loop is skipped, so a single remaining slot is never used and 0 comes back. That is an off-by-one, because the loop itself runs up to `destList.Count - 1` inclusive. Changing the comparison to `<=` means only a start index past the end skips the loop.

The second problem is in the Registered/Modified case. It indexes `intEdit[intSource]` without checking it against `intCount`. One qualifying source item too many reads past the collected slots and throws. I'll return early from that case with `if (intSource >= intCount) break;` once the slots are used up. Inside a switch, that `break` leaves the switch, not the enclosing loop. Any later qualifying items hit the same check and are skipped, which means I need no extra flag or outer-loop exit.

Tests should cover these cases:
- A start index equal to the last index converts exactly one item.
- A start index past the end writes nothing and returns 0.
- More qualifying sources than slots fills every slot without an exception.
- Zero collected slots writes nothing.